The message serializer builds a frame with a needless local variable and casts the length to byte when it is probably already a byte. This noise makes it harder to read. As part of a general tidy-up, it should read plainly while producing exactly the same frame bytes.

Right now ToByteArray copies this.Length into a local msgLength only to size the array once. It then writes (byte)this.Length into offset 0x02. The cast only makes sense if Length is wider than a byte. It is probably already declared as byte, so the cast does nothing and the local adds nothing. I plan to size the array straight from this.Length and assign it to offset 0x02 without the cast. That only compiles if Length really is byte, so I need to confirm the property's type first. Everything else stays the same: the 0xAA start byte, the command byte, the payload copy at offset 0x03, and the checksum after the payload. This fits the wider cleanup, which also fixes typos, renames, and redundant casts in the port and config code.

Behaviour must not change. The existing assumption still holds: Length must cover at least the three header bytes, the payload and the checksum, or the checksum write overruns the array. A test should check that ToByteArray gives byte-for-byte the same output as before. It should cover messages with an empty payload and with a non-empty payload, including the length byte at offset 0x02 and the checksum position.